On the B3DOC form, adding rows to the lines matrices numbers the new rows through the "LineId" column. That column is the wrong one, so new lines do not get proper sequential line numbers. Rows added to either lines matrix should get the next free numbers in the column that actually holds the document's line number.

Today Lines_On_RowAdd runs after a row add on ioLines or ioLinesDt. It finds the maximum of Val("LineId") over all visual rows, sets each new row from StartRow through StartRow + RowCount - 1 to the next value, and then flushes to the data source. The handler always works on the "LineId" column, but the line number on these matrices probably lives in "LineNum". So the numbering lands in the wrong field, and the maximum is read from the wrong field too.

The fix is to point both the read and the write at "LineNum" and leave the max-plus-one loop alone. I am hard-coding "LineNum" here because this handler belongs to the form. B3S030 instead reads the column through loItemLocation.LineIdColUid, since it can serve other forms. Empty or non-numeric cells give Val = 0, so numbering still starts after the real maximum.

A test should add rows to matrix "38" with OpenDocument and check that LineNum counts up 1, 2, … and that the detail records' U_ItemLine matches those numbers.